The status messages in the GamePlay script are assigned with a needless wrapper: each literal is put in parentheses and passed through ToString() before it goes into a UI text field. This covers the opening hint in Start, the "Ahhhhh! fresh" message in Thurst, stockclose clearing the label, and every shop message for stock, money, space, seeds added and crops sold. The noise makes these lines harder to read and invites copying. Please simplify these assignments. What the player sees must not change in any way: same wording, colours, timing and clearing.

Right now every message shown to the player in this class is written as a string literal in parentheses followed by ToString(). One example is game_start_txt.text = ("FIRST GO TO THE DRESSING SHOP AND HAVE SOME GREAT STYLE!").ToString(). The same form appears throughout the not_enough_stock assignments. That includes "not enough stock", "not enough money", "not enough space left", the four "1 … seed added to farm" lines, the four "1 … sold" lines and the "not enough …" lines for each crop. Even stockclose does it: it writes (string.Empty).ToString().

Nothing is broken at runtime. Calling ToString() on a string returns that same string, so the text shown today is exactly the literal. This is a readability cleanup. The extra call and parentheses make each line look as if a conversion is happening, and a reader may stop to wonder why. It also sets a pattern that newer code in the class is likely to copy.

The fix is to assign the literal straight to .text, and to assign string.Empty straight in stockclose. I considered pulling the repeated messages into shared constants or a helper that sets the text and schedules stockclose. The code does suggest it, since "not enough stock" and "not enough money" each repeat four times, always next to an Invoke("stockclose", …). But a helper would change structure and timing paths I'd rather leave alone in a pure tidy-up. It also touches the Invoke durations, which differ on purpose: 2 for warnings, 3f for seed messages, and none at all in the "not enough space left" branches. Keeping the change to the right-hand side of each assignment means everything else stays exactly as it is. That includes the Color32 assignments, the PlayerPrefs coin and crop updates, the Invoke calls and their delays, and the InvokeRepeating setup in Start.

On edge cases, I must keep the exact wording character for character, including the odd capital I in "pumpkIn" and "pumpkIns" and the "thurst" spelling nearby. A rename here would quietly change what players see. The "not enough space left" branches have no Invoke("stockclose"). That means the message stays until something else overwrites it, and the colour left by the last coloured message carries over, as the existing comment notes. I'm not touching that behaviour in this cleanup. Whether it's intended is a separate question worth raising later. The assignments keep their order relative to the colour writes, so the colour-before-text order in the seed and sell branches is unchanged.

Nothing else needs to change. The values assigned are identical, so other classes that reach GamePlay through instance, such as Farming and SwitchPanels, see no difference. There are still other ToString() calls in the rest of the file, for example on numbers shown in the UI. Those probably do real conversions and should stay. I'll check each one rather than sweeping them all.

For tests, an edit-mode or play-mode check should pin the exact strings. After Thurst, not_enough_stock.text should equal "Ahhhhh! fresh". After each buy or sell path the text should be the expected literal, with the expected Color32 where one is set. After stockclose the text should be empty. Start should set game_start_txt to the dressing-shop hint. Comparing with exact string equality would catch any accidental typo fix or spacing change made while editing these lines.